List boxes built from ListItem objects fail to find or remove an item when the item they are given has the same value but different display text. Removing a user's role by value leaves it in the list. Items with the same value should count as one item, whatever their text.

Right now ListItem.Equals requires both myText and myValue to match, and GetHashCode hashes the text joined with the value. A list box that looks up or removes an item by a freshly built ListItem therefore misses whenever the text differs. That is probably what goes wrong in the user roles lists, where the entry for a role such as System User can carry different text than the one used to remove it. The value is the real identity, so I am making Equals compare only myValue. GetHashCode has to hash only myValue as well, returning 0 when it is null, so that equal items still hash the same.

One consequence is that two items with the same value and different text now count as duplicates, and callers may rely on that. The user admin test now waits for more than one entry in lstSelRolesList, the user's roles alongside System User, and it creates its user with a role. A test should show that removing an item by value works whatever text the item shows.